Calls into the animation API throughout this file still cast literal IDs with (ushort) before passing them. Examples are SwitchAnimation((ushort)0), SwitchAnimation((ushort)1) and the first argument of the Animation constructor. The casts add noise and make the axe-throw logic harder to read. The codebase is being cleaned up so that call sites pass plain literals and drop casts that the compiler no longer needs. This file should match that style. Runtime behaviour must not change: the same animations play at the same moments, and the same landing effect appears.

Right now the thrown-axe object switches its render component to animation 0 when it starts flying toward a target or back toward xDalbedexAI.xOwner. It switches to animation 1 when it lands and sets iState to 1. On recall it builds a concentric-circle Animation whose first argument is (ushort)0. Every one of these IDs is written as an explicit (ushort) cast on an integer literal. The sibling call sites elsewhere are being changed to the same cast-free form, and the Bagmen and torch code already call new Animation(0, 0, ...) with no cast. That suggests the signatures accept a plain literal, so the casts are redundant.

I'm only removing the casts and leaving every other argument alone. I'm not touching the surrounding formatting, but I'm dropping the spacing inside the edited parentheses, so the change stays easy to review. Behaviour depends on which overload gets picked. If SwitchAnimation or the Animation constructor had an int overload that differs from the ushort one, dropping the cast could silently change which one runs. I probably need to check that before assuming this is purely cosmetic. A constant literal that fits in ushort converts implicitly, so compilation alone won't catch an overload switch.

The other affected files get the same treatment. Some of them also drop redundant casts on the result of _EffectMaster_AddEffect, which probably now returns the effect's own type. A test, or a quick manual check, should confirm three things. The axe still plays animation 0 in flight. It plays animation 1 on impact. And the Level 4 throw effect still appears at the recall position.